A couple of methods in Module1 spell out the signed 64-bit maximum as a long unsigned literal: the max-size getter and the capacity-growth limit check. A reader has to count digits to recognise the value. I want the limit to read as what it is, with no change in behaviour.

GetCxMaxSize returns 9223372036854775807UL. The growth routine does four things in order. It bumps *_Capacity and reads it into num. If num is above that same literal, it calls bnjf, which is probably a length-error path. It then allocates num * 2 through bnxd, and finally decrements *_Capacity. The comment there notes that checking before doubling keeps the multiplication from wrapping. That holds because the bound is no larger than the signed 64-bit maximum, and the bare literal hides this. Writing long.MaxValue makes the tie obvious. A similar literal cleanup, 2147483647 becoming int.MaxValue, is going on in one other partial file of Module1.

Since long.MaxValue is a non-negative constant, it converts implicitly to ulong. So the return value stays the same, and the comparison against num is still an unsigned comparison with the same bound. I could have had the growth code call GetCxMaxSize, but that needs a cx* it has no obvious source for, so I keep a constant in both places. A test should check two things. First, GetCxMaxSize still returns the same value. Second, num exactly at the limit proceeds to allocation, while num one above it takes the bnjf path.